Two problems in the server's startup network probing. Each bind attempt opens a UDP socket that is never closed, even when the bind fails. The local-subnet filter also picks up unrelated addresses that merely contain the subnet text, such as 192.168.10.x or 10.192.168.1 for 192.168.1. Only the real subnet's addresses should be chosen, and no sockets should be left open.

The bind loop builds an IPEndPoint for each local address on NetInterface.CURRENT_RECEIVE_PORT. It then creates a Dgram/Udp Socket and calls Bind inside a nested try. Nothing ever closes that socket, so every probe leaks a handle, and the leak is worst on the failure path. I'll make it a using declaration so it is disposed whenever the enclosing block exits, whether normally or by exception. Before that, I need to confirm that nothing keeps or returns the socket after the block, and that the project's C# version accepts using declarations.

The subdomain match uses a.ToString().Contains(substring), which is a plain text search. Any address containing the prefix anywhere passes. Requiring StartsWith(substring + ".") pins the match to whole leading octets. I should check that substring never already ends in a dot, because then nothing would match. A test should feed 192.168.1.5, 192.168.10.5 and 10.192.168.1 with substring 192.168.1 and expect only the first to be added to subDomains.